Input-handling scripts (the menu button group, the VHS options menu, the room code label and the web pause screen) put an explicit (int) cast on every RewiredConsts.Action value they pass to InputDeviceManager.Input. Those action constants should be usable directly as the integer IDs Rewired expects, and the casts add noise at every button check. Please drop the redundant casts so these calls read cleanly and consistently across scripts. Menu navigation, hold-to-repeat, pause, voice-chat and room-code toggles must all behave exactly as they do now.

In MenuButtonGroup, Awake picks the decrease and increase actions from MenuUp/MenuDown or MenuLeft/MenuRight depending on _isVertical. The hold-down countdown checks those two actions plus MenuLeft and MenuRight. The later branches fire MenuLeftPressed or MenuRightPressed on the selected button, either on GetButtonDown or when the button is held and _holdDownCountdown has reached zero. Every one of these references wraps a RewiredConsts.Action member in an (int) cast before passing it to GetButton or GetButtonDown.

The casts only make sense if Action is an enum. Rewired's exported constants are probably plain integer constants in a static class, and this cleanup depends on that, so I need to check the RewiredConsts definition first. If Action were an enum, dropping the cast would either fail to compile or resolve to an unintended overload. If the members are ints, the cast does nothing, and the ternary in Awake already yields an int that can be assigned to _decreaseIndexAction and _increaseIndexAction, which are probably int fields. That also needs a quick confirm.

I'm choosing to strip the casts at each call site rather than add a wrapper helper or keep the casts for style. A helper would just add another layer over Rewired's own API. Leaving the casts would suggest a conversion that isn't happening. The same pattern shows up in PlayGameVhsOptionsMenu (MenuUp, MenuDown, MenuBack), RoomCodeLabel (ToggleHideRoomCode) and LocalPlayWebPauseGame (Pause, MenuBack, ViewVoiceChatOptions), so I'll clean those in the same pass. A project-wide search for "(int)RewiredConsts" and "(int) RewiredConsts", including the spaced form, should catch the rest.

Behaviour shouldn't change at all, so the main check is that everything compiles and the input IDs stay the same. A test should confirm four things: a vertical group steps with up/down and a horizontal group with left/right; holding a direction repeats only after the countdown expires; left and right still reach MenuLeftPressed and MenuRightPressed on the selected button; and pause, back, voice-chat and room-code toggles still respond to their actions.